The Halcyonite's movement tuning doesn't hold in play. The mod sets the body's acceleration to 22 on the prefab, but that is the derived runtime value, so it is probably recomputed from the base stat whenever the body's stats refresh, and the tuned value is lost. The tuning should sit on the underlying base stat so spawned Halcyonites really accelerate at 22. The tests and the diagnostic console output should check and report that base value. A test that temporarily changes the stat should also restore it exactly as it found it.

Today the plugin's Awake looks up the Halcyonite prefab and, when it has a CharacterBody, writes 22 into acceleration. On a CharacterBody that field is probably the computed result of stat recalculation, and baseAcceleration is the source it is built from. So the write only looks right on the prefab: once a spawned body recalculates its stats, the value likely goes back to the vanilla base. The fix is to write baseAcceleration = 22 instead. I would rather not keep patching acceleration, or hook stat recalculation to force it back each time. Setting the base lets the game's own stat pipeline carry the change, including any later modifiers from items or buffs.

In the test file, HalcyoniteTuning should assert baseAcceleration equals 22, because that is what the plugin now owns. The test that runs Awake a second time, after swapping in a body with no CharacterBody, also changes to baseAcceleration. It lowers the stat to 5 to show that the second Awake, now aimed at the bare GameObject, leaves the real prefab alone. Its finally block currently restores a hard-coded 22. I'll save the current baseAcceleration into a local before changing it and restore that saved value. Then the cleanup stays correct even if the tuned number changes later or the first Awake didn't run.

The console diagnostic should print base acceleration so it matches what the mod sets. The edge case I still need to cover is a prefab without a CharacterBody: the TryGetComponent guard already skips it, and the 5-stays-5 assertion pins that down. The other plugin and test edits going in with this (scorchling breach position, the burrowed lava-bomb exit) are separate behaviour fixes.